The manifest converter can only convert files: it needs an output format and a list of inputs, and every run handles one batch by hand. The repositories keep a manifest-operations.plist in a working directory. It lists which original manifests to combine, their category, sort order, icon and support-file locations, and an output directory. Nothing today can run that file outside the repository tooling. I want to run the converter with just a working directory and have it standardize every listed entry into the output directory, exactly as the repositories do. Then a checkout can be rebuilt from the command line.

Right now the argument handling collects -f, -i, -o and positional paths. If no output format was given, it throws a CLIException carrying Usage with code 2. Otherwise it calls Convert. A lone directory argument therefore just prints usage. The usage text only documents the -f form. The repository side already has the standardization pipeline in UpdatingManifestRepository.StandardizeManifests, which takes StandardizationItems, StandardizationSettings and an output directory. The CLI simply has no path into it.

I'll add a second mode. It applies when there is no -f, no -i and no -o. With exactly one positional path, that path is the working directory. With more than one, I'll throw MultipleArgumentsProvidedException rather than guess. With none, the existing usage error still applies. I'll check for this mode before the output-format check, so the conversion path is untouched. The usage string gets the new form and a sentence saying a lone working directory runs its manifest-operations.plist.

To read the plist I'll reuse OperationSettings, constructed from the working directory Uri. I expect it to expose Operations, SortOrder, IconSearchDirectories, OutputDirectoryUri and ManifestSupportSearchDirectories, but I should confirm how it resolves relative paths. I don't want a second parser in the CLI. The working directory has to become a Uri with a trailing separator. Without it, new Uri(workingDirectory, "originals/a.plist") would resolve against the parent directory. A missing directory gets its own exception, SpecifiedWorkingDirectoryDoesNotExistException. The settings mirror what the repositories use: HidePayloadTopLevelKeys and ScrubThirdPartyPlaceholders on, plus SortOrder and IconSearchDirectories from the operations file.

One mismatch: StandardizeManifests looks for support files only in settings.SupportSearchDirectory, a single Uri, while the operations file gives a list. I'll add an optional supportSearchDirectories parameter that, when given, replaces the single setting. That keeps existing callers working without touching StandardizationSettings.

Each entry becomes a StandardizationItem. OriginalManifests are resolved against the working directory and loaded in order. A path that doesn't exist or doesn't load as a dictionary throws ManifestNotFoundException with that path. I won't skip it silently. MergeOptions names are parsed leniently: unknown names contribute None. I'll only pre-merge into ManifestToStandardize when there is more than one original and some option is set. Otherwise I leave it null, and StandardizeManifests probably combines the originals itself; I need to check that before relying on it. Category is looked up by matching the string against GlobalConstants.ManifestCategoryIdentifiers. An unknown or absent category yields null instead of failing.

The test should build a temporary working directory with an output directory, an icon directory, a support directory and a two-entry SortOrder. One entry should have two originals for the same domain and category application. The other should have one original, category system, an icon file and a support file. It should assert the run exits 0 with no output, and that the first output keeps subkeys First then Second. It should also check each file's category and the sort priority the SortOrder yields. Finally, the icon should land only on the domain that has one, and the support file should be found through the new directory list.